When Scandit scanning is switched on, the Android Scan Barcode button on the refill page cannot really start the Scandit scan screen. That screen needs a licence key and symbology settings, and nothing in the app supplies them. These values should be set in the app configuration and passed to the scanner before each scan.

Today AppConfigs has IsUsingScandit, and the refill view uses it to choose the IScannerRx path. That path only subscribes to ScanCompleted and calls StartScan. The Android ScannerRx takes its licence key and ScanSettings from Initialize, and ScanRxActivity refuses to start without them. So nothing currently carries those values into the scanner. I'll put the key, the Scandit symbology codes and the symbol counts in AppConfigs, next to the other scanner flags. This keeps app-specific values out of platform code. The refill view will call Initialize with them before every StartScan, since the activity reads what the last Initialize set.

This build has no licence. The key therefore defaults to an empty string, and Initialize then builds no settings, so the activity keeps refusing to scan. I'll default the arrays to empty rather than null so the symbology loop stays harmless. A test should check that the configured values reach Initialize before StartScan on the Scandit path. It should also check that the ZXing path behaves as it did before.